The plugin that sends prescriptions to the Tornerix region is hard to read and maintain because many local variables and a field have names that hide what they hold. The certificate manager field, the patient fiscal code carried through the send loop, the error text shown to the user, the temp file paths, the XML nodes used to build the CDA and the HTTP request stream all have vague, numbered or misleading names. I want them renamed to say what they hold, so the next person can follow the flow safely. Behaviour must stay exactly as it is.

The code works, but reading it means decoding names. The `TornerixManager` field is called `tc`. In the queue loop the patient fiscal code is held in `TORNERIX_ID`, even though it is filled from `CreaCda`'s `cfPaziente` out parameter or from `GetCfPazienteFromCda`, and then passed to `SendPrescription`. In `InternalInitializeEnviroment` the result of `InternalNoCredenziali` is called `go`, yet returning early when it is true means "no credentials", which the log line already spells as "noCred". The user-facing error text there is called `errcipherbase64`, an unclear name for a plain message string. Other confusing names follow the same pattern: `filepath1` and `filepath2` for the exported impegnativa and the transformed CDA, `professionalNode` for the `Elenco_impegnative` node, `professionalNodes` for a single `IMPEGNATIVA` node, `backbone2`/`node2r` for the patientRole and fiscal-code id nodes, `backdoor`/`backbane` in `CreaTitolare`, `nextRequest` for the request stream, and a loop index `ins`.

The fix is a rename and nothing more. I give each name what it holds. `tc` becomes `tornerixManager`, the loop variable becomes `cfPaziente` to match the out parameter, `go` becomes `noCred`, the error string becomes `errMessage`, and the two paths become `filepathImpegnativa` and `filepathCda`, with matching `filename…` names. The nodes become `elencoImpegnativeNode`, `impegnativaNode`, `patientRoleNode`, `cfNode`, `titolareNode` and `mmgNode`. The stream becomes `requestStream`, `_cd` becomes `cd`, `mmgNodeCodice1` loses its suffix, and `ins` becomes `i`. I also write `var body = null as string` as a plain `string body = null`. The meaning is the same but it reads better.

I am not moving logic, adding helpers or touching control flow. Even things that could be tidied, such as the request stream being closed in several places or the shared temp file names per prescription id, stay as they are. A mixed rename-and-refactor would be much harder to review and could change how the queue statuses behave. The comment that says the XSLT reads from `filepath1` must be updated with the new name, or it will point at a variable that no longer exists.

The risk in a rename is collisions and missed uses. `mmgNode` is already a local in `CreaCda`, but the new `mmgNode` lives in `CreaTitolare`, a separate method, so they do not clash. I still need to check that no other local `cd` sits in the scope where the send method's `_cd` becomes `cd`. The same goes for `cfPaziente` inside the `DoWork` loop and for `i` in `HasBlockingError`. Every use of `tc` has to change, in the card-data load, certificate retrieval, `SetCardManager`, the property setter and the send path. The compiler will catch any I miss, since the old field will be gone.

Strings and paths must not change. The log text "noCred :", the "imp_" + id + ".xml" and "_R.xml" file names, the XPath expressions, the OID values, the XSL resource name and all notification messages stay the same. The "P"-to-"E" status mapping and the "W" parking path stay the same too. Only identifiers change, so the output XML and the requests sent should be byte-for-byte identical.

A test should show that nothing has changed. The project must build cleanly. For a given queued impegnativa, the generated CDA file should match what the current code produces, including the universal id inserted after the fiscal-code id and the `id_aggiuntivo` filled from the NRE when empty. `SendPrescription` should get the same patient fiscal code as before, both for a freshly built CDA and for one read back from stored data. The credential check should still return false when credentials are missing, and otherwise log the same "noCred" line.